On the map, clicking a stage the player cannot reach still dims and disables that stage's button, so it can never be chosen later even though the move was refused. The dimmed colour also looks wrong: the button turns bright instead of dark grey. Shops and chests also appear less often than their limits allow, because draws that land in the first or last column use up the quota and are then turned into a fight or the boss. Buttons should dim only when a move actually happens, and every shop and chest allowed should appear.

Each stage button gets three click listeners in order: ObscureButton, then gameManager.TryShowStage(encounter), then the select sound. ObscureButton runs for every click, so a refused move still sets button.enabled to false. The test that clicks "Stage 1-0" from the start asserts this: that button ends up disabled while the map stays open. I want it to stay enabled, and the reachable "Stage 0-0" to be disabled once entered. I could reorder the listeners so ObscureButton runs after TryShowStage, but by then the current encounter has probably changed, so the check would see the wrong state. Instead I keep the order and guard ObscureButton with CheckConnections(gameManager.ActualEncounter, encounter), checked before the move. That needs GameManager to expose actualEncounter through a read-only ActualEncounter property. I should confirm that CheckConnections is the same rule TryShowStage applies, so the dimming matches the move.

The colour is a separate bug. Unity's Color takes channels from 0 to 1, and new Color(10f, 10f, 10f) is far above that, so the button goes bright. Dividing each channel by 255 gives the dark grey that was meant.

For the quotas, the first switch lowers maxShops or maxChests whenever a Shop or Chest is drawn. The second switch on stageX then forces column 0 to a fight and column 5 to the boss, so a shop or chest drawn there is lost along with its quota. Skipping stageX 0 and 5 in the first switch means those columns spend nothing. The comment on the second switch also needs updating, since it says the opposite. The ObscureButton summary should say the button is disabled once the stage is entered, not after a rejected click.